Saving a dynamic template's table column with more values than it already has stored throws ArgumentOutOfRangeException, so a user cannot add rows to the column. Saving fewer values leaves the old extra rows still listed. After a save, the column should list exactly the submitted values, in order, whether the list grew or shrank.

Today the per-value loop matches each incoming value to a stored row by position. The i-th value overwrites the row with the i-th smallest OrderBy, found through templateTableColumnOrderId[index]. There is no bounds check, so once index reaches the number of stored rows the indexer throws. Stored rows past the end of the incoming list are never touched, so they stay assigned and keep showing.

I'll keep the positional overwrite for indexes that have a stored row. When index is at or past templateTableColumnOrderId.Count, I'll save the value as a new row through SaveColumnValue instead of indexing. After the loop, I'll load this field's rows ordered by OrderBy and skip values.Count of them. Each remaining row gets UpdateTemplateTableColumnValue with its own value and isAssigned set to false, so it drops out of the list without being deleted.

I need to check that SaveColumnValue gives new rows an OrderBy after the existing ones, because otherwise the cleanup query could skip the wrong rows. The trailing unassign calls don't feed isFieldValueUpdated. Tests should cover growing, shrinking and same-length saves, and check that the listed values come back in order.